The CRC calculation runs on a background thread, and that thread reads the sector and position combo boxes, changes the form's cursor and clears the CRC label directly. This only works because cross-thread checks are turned off for the whole process. That is fragile, and reading WinForms controls from a worker thread can give inconsistent values or fail in unpredictable ways. The worker should reach every control it uses through the UI thread. The CRC's behaviour and its messages must not change. The comment near the button handler should describe how the thread actually uses the controls.

Today GetCRC_Thread reads comboBox_StartSector.SelectedIndex, comboBox_EndSector.SelectedIndex and comboBox_PosInMCU.SelectedIndex straight from the worker. It reads Items.Count and Items[0]/Items[1] when it builds the mixed-area error text. It sets this.Cursor to the wait and arrow cursors, and it clears label_CRCValue.Text. None of this throws, because button_GetCRC_Click sets Control.CheckForIllegalCrossThreadCalls = false before starting the thread. The comment there admits the reason: the thread touches the controls directly. That static switch hides the problem for every control in the process. It doesn't make the access correct.

I'll route each control access through this.Invoke so it runs on the UI thread. For reads I'll use Func<int> or Func<string> and cast the result. For cursor and label writes I'll use Action. I'm choosing Invoke over BeginInvoke for the reads because the worker needs the values right away to compute slaveSP, slaveEP, positionSelect and the end sector. For the writes, synchronous Invoke keeps the current order, so the cursor is back to an arrow before the MessageBox shows or before m_ThreadRun is cleared. The clean-up in the mixed-area branch sets the cursor and clears the label in one Invoke, which saves a second round trip. SetOprationInfo is called from the thread too. I'm leaving it alone here, since it probably handles its own marshalling, but I need to look at it to be sure.

One read is simply redundant. Later, the thread checks comboBox_PosInMCU.SelectedIndex == 1 again to decide whether to add the system memory offset. positionSelect already holds that index, so I'll use it there. That avoids a second cross-thread read and keeps both decisions on the same snapshot, even if the user changes the combo box while the CRC runs.

At the end of the method, the current code clears m_ThreadRun and then resets the cursor. I'll reset the cursor through Invoke first and clear m_ThreadRun after. The click handler checks this flag before starting a new run, so once it reads false, the previous run's cursor change is already finished.

There's a deadlock risk to keep in mind. Invoke blocks until the UI thread pumps messages. If the UI thread ever waits on this worker, for example by joining it, the two would hang. From what the handler does, it just starts the thread and returns, but the form's closing path is worth checking. If the form is disposed mid-run, Invoke will throw. That was already fragile before and is out of scope here.

I'm leaving CheckForIllegalCrossThreadCalls = false in place, because SetOprationInfo and other code may still rely on it. Only the comment changes, to say the thread now reaches the combo boxes, cursor and label through Invoke. A test should run the CRC with cross-thread checks turned on, on each MCU position, and confirm there are no InvalidOperationExceptions. It should check that the sectors sent match the selected indices, including the system memory offset when position 1 is selected. It should check that the mixed-area error message still names the right list entry and last sector index. And it should check that the cursor ends up as an arrow on success, on failure and on the early-return paths.